Saving the session log in the background reads the live session data from a pool thread while the game thread may still be changing it. The saved file can then be inconsistent, or the read can fail. Each save should write the sessions exactly as they were when it was requested.

Right now SaveSessions captures only the path on the game thread. The whole `() => SessionLog.FileJson(sessions.FileParts())` lambda runs inside the delegate handed to RunInBackground. So `sessions.FileParts()` runs on a pool thread, concurrently with TrackSession and whatever else updates sessions on the game thread. The fix is to call FileParts before dispatch, on the game thread, and let the background delegate close over the resulting string array. Only FileJson and the file write stay off-thread. Locking sessions would also work, but it would add contention to the game-thread hot path for a save that only needs a snapshot.

When the writer is synchronous, the work already runs inline, so moving the call changes nothing there. I still need to check that FileParts returns a fresh array rather than a shared buffer, or the snapshot is not a real snapshot. Server save probably reaches this path too, through SaveMap. A test should hold a background runner unexecuted, change sessions after SaveSessions returns, then run it, and check that the written file matches the state at call time.